Trucks never appear when a new enemy wave starts. Waves spawn AK-47 terrorists, RPG terrorists, helicopters and tanks, but no truck, even though trucks are meant to be part of the enemy roster. Each wave should also spawn its configured number of trucks, with the truck count starting fresh every wave.

GenerateWave in SceneController resets enemyAK47_counter, enemyRPG_counter, heli_counter and tank_counter to zero. It then runs one loop per enemy type, starting a spawn coroutine up to that type's limit. After that it clears fakeCounter and increments wave_counter. Trucks are left out of both steps. The file probably already has truck_limit, truck_counter and a g_truck coroutine that just never get called from the wave logic.

I'll follow the existing pattern rather than restructure it. I reset truck_counter with the other counters, and I add a loop after the tank loop that starts g_truck truck_limit times. It needs a check that truck_counter, truck_limit and g_truck exist and that g_truck counts and spawns the way the tank coroutine does. Otherwise a stale truck_counter could cap spawns after the first wave. A test should confirm that each wave spawns exactly truck_limit trucks, including later waves.